In the Month – Weekdays Only template, with "Show descriptions within items" turned on, a multi-day item that crosses a week break is laid out wrongly. The part before the break should grow downward only inside its own week. Instead, a long description can push that part down past the week's rows and over the next week's dates. For example, an item from Thursday the 7th to Monday the 11th with a 12-line description ends up overlapping the row of the 11th. The printed calendar should keep each week's items inside that week, so dates and items stay readable.

In the MonthWeekdaysTemplate placement loop, `startCellName = cellName` runs for every visited date of an item, before the check on `knownRow` that decides whether a new week segment starts. Within one segment, `startCellName` therefore drifts forward to the latest date and no longer marks the segment's first cell. The code that later places the item and grows it downward probably relies on `startCellName` as the segment's anchor. For the part before a week break that is the wrong cell, which would explain why a long description spills past the week into the next one. I'll move the assignment inside the branch that begins a new segment, right after `headCell` is reset. That branch already represents "a new week row has started", so the anchor is set once per segment rather than once per date.

Two nearby problems come up in the same path. When overflow pages are on and the item has no room, it goes into `overflowItems`. The loop still visits the item's remaining dates, and the existing comment says it can be added more than once. I'll add it only if it isn't already in the list, so a deferred multi-day item isn't repeated on the next page. In the width measurement, `testCell.ColumnWidth` already starts at `cell.ColumnWidth * columns`, capped at 250. The widening loop then keeps adding 0.5 until the width in points reaches `cell.Width * columns`. I'll compare against `cell.Width` instead, so the loop stops once the measuring cell reaches that cell's width in points. The 250 cap stays as it is.

For the test, I'll add a Trip event running from the 7th to the 11th (DTEND 12th) with a 12-line DESCRIPTION. I'll generate March with descriptions shown, take the topmost cell whose text starts with "Trip", and assert that its merged range ends above the row holding the 11th.